In the symbol configuration editor, the symbols combo box can end up with no entries, and the code then crashes trying to select its first item. Set selection handlers also fail when nothing is selected. New or copied symbol sets are also lost unless the user saves by hand. Creating or copying a set should persist immediately, and empty lists should not cause errors.

When the symbols combo box is filled, only non-empty strings are added, yet SelectedIndex is then set to 0 unconditionally. If every source string was empty, the box has no items, and setting index 0 throws an argument exception. I only select the first entry when Items.Count is above zero, which keeps the present behaviour whenever items exist. In the same way, the handler that reacts to the set combo box already returns early for a null comboBox. It should also return when SelectedItem is null, since later code probably assumes a selected set exists. A null selection can happen while the box is being refilled or when it is empty.

Adding a new set and copying the current one both call AddNewSymbolSet and UpdateSymbolSets, but nothing writes the result to disk, so the set is lost if the editor closes. I call Save(true) right after UpdateSymbolSets in both branches. I still need to check what the true argument means, and whether saving should also cover the cancel path. Tests should pin down three things: a fill where every source string is empty does not throw, a null selection is ignored, and a newly added or copied set is present after reload.